The session and command-writing code is very hard to read and review because the types and members it relies on have short, meaningless names. The logon-state object in particular uses one name for reading the logged-on flag, setting it, setting the status, setting the error code and setting a time, told apart only by argument type. I want these renamed to descriptive names throughout the project so the logon, reconnect and framing logic reads plainly. Behaviour and the bytes sent on the wire must stay exactly the same.

Right now DeviceSession holds fields typed ch, ba, bn, bo, ax and bq. CommandWriter implements bq and fills cv and ab messages through fields like akn, aki, akk, akh, ob and oa. Nothing in those names says what they are, so I have to rebuild the meaning from the call sites each time I read the code. The worst case is connectionState: ty() reads whether the session is logged on, and there are further ty overloads taking a bool, a bp value, a short and a DateTime, plus a tz(DateTime). Code like connectionState.ty(aft == 0) followed by connectionState.ty() hides a write and a read behind the same name.

The fix is to rename in place and keep the structure. I could add wrapper types or comments over the existing names, but that keeps two vocabularies side by side and leaves the overload confusion untouched. A plain rename changes no control flow and no data layout, so it is the lowest-risk way to get readable code. The awkward Interlocked.CompareExchange loops in the Add/Remove handler methods stay as they are; only their delegate types change to ErrorRaisedHandler and ResponseHandler.

The main risk is the overloaded members, since each overload has to get its own distinct name and they must not be mixed up. The bool overload becomes SetLoggedOn, the bp one SetStatus, and the short one SetErrorCode. The DateTime overload of ty is called right after a successful logon, so it is probably the logon time (SetLogonTime). tz is called on a drop or a rejection, so it becomes SetDropTime. For the enum, bp.ail is set in CheckConnectionState when no data is pending, so I read it as Dropped. bp.aik is set when the logon reply carries a nonzero code, so I read it as Rejected. On packetAssembler, agc() with no argument runs before a reconnect and agc(item) returns a list of frames, so those become Clear and Add. On the connection object, tp(bool) becomes SetConnected. Going by the constructor order (name, address, password), apf, tq and tr become GetName, GetAddress and GetPassword, and ts becomes GetDescription. The local aft holds the header's ErrorCode, so I'll call it errorCode.

In CommandWriter, the logon request fields follow the order they are filled in: a 5-character padded name, an id in network order, a 12-character padded password and the header. I'll name them BrokerId, DealerId, Password and Header. In the stream request, oa is the header and ob the 8-byte value, so they become Header and Value. The 278 and 48 frame sizes, the 2300 and 8000 command codes and the padding all stay as they are.

These types are declared and used elsewhere, so the declarations of the logon state, assembler, connection, delegates, writer interface, request classes and status enum all need renaming too. So does every caller outside this class. If the request classes are laid out by field order for serialisation, renaming fields is harmless, but I still need to check that FrameBuilder does not look fields up by name.

For tests, the main point is that behaviour does not change. BuildConnectCommand and BuildSendCommand should give byte-identical frames for fixed inputs, including the "AB" to "AB   " padding and the reversed eight-byte value. A logon reply with error code zero should leave the session logged on with the connection marked connected. A nonzero code should set the rejected status, store that code, record a drop time and clear CurrentConnection, so Reconnect falls into its catch path. Finally, CheckConnectionState with no pending data should mark the state dropped and the connection disconnected.